Model types that compare their list properties by contents in Equals still hash those lists by reference. Two objects that Equals calls equal can then get different hash codes, so they misbehave as dictionary or set keys. Equal objects should always hash equally.

In this GetHashCode, HeaderFieldRules, UriQueryFieldRules and WafFieldRules each feed List<T>.GetHashCode into the running hash. That hash belongs to the list instance. Equals compares these lists with SequenceEqual, so two profiles holding separate but identical lists are equal yet hash differently. The existing comment warns about exactly this. Sorting or using an order-independent combine would be wrong, because SequenceEqual is ordered. So I walk each list in order and fold every item into the same hashCode * 59 step already used here. A null item contributes 0. A null list still contributes nothing, which keeps the current null handling, and the warning comment goes away.

The same pattern recurs across many model types: Values, IpSubnets, SelectedOrgUnits, Results, Markers, RelatedErrors, Members, Roles and RolesForPaths, and probably others. All of them need the same treatment. Item hashes only make sense if the element types hash by value, which I should check. A test should build two profiles from distinct but equal lists and assert that the hashes match. It should also check that reordering one list is not treated as equal.